Code in the Panels namespace is littered with casts that are now redundant: to DataTable on combo data sources, to IUndoRedo on layer objects, to ColorizePtr on a null argument, and similar. They add noise and hide intent. Remove them without changing behaviour.

Every site here casts something the compiler already knows the type of. The colour combo and hairColorCombo cast DataSource with "as DataTable" before calling Dispose. The undo path casts obj to IUndoRedo before AddUndo, even though obj is also read as a Layer nearby. The makeup call passes "(ColorizePtr)null". These casts probably date from when SkinCombo.DataSource returned object, and the other panels follow the same pattern. I am dropping each cast and calling the member directly, rather than keeping "as" and adding null checks. An "as" cast that can never fail only suggests a null case that cannot happen.

The bare null argument needs care. If another overload of that call accepts a reference type in the same position, null becomes ambiguous and the code no longer compiles, so I will check the overload set. In the undo block I need to confirm that obj's declared type actually exposes AddUndo. The intended behaviour is that the old table is disposed before a new one is bound. This is a refactor, so the check is that everything compiles and the combo-binding and undo behaviour stay as they were.